Several local variable names in the water-flight code, and in nearby melee and burst code, say the opposite of what they hold or say nothing useful. The worst is `light` in the path-contact handling, which is true for large or heavy bodies. Those bodies get the harder forward launch and are never carried, and the comment there repeats the wrong word. Other cases are `under` holding the follow height, and `offset` holding a downward raycast length. The goal is for these names and comments to match what the values mean, with no change in gameplay, damage, launch forces or log output.

In the water-flight tick, each hurtbox the path capsule overlaps is sorted into three groups. `IsLarge` decides whether the body counts as large. `Mass` reads its mass. A boolean is then true when a body exists and it is either large or has mass at or above `CarryMass`. That boolean picks the launch vector: 2600 forward and 300 up when true, 1600 forward and 500 up otherwise. Later, a body that is not large, has effective authority, has this flag false, and has a character motor or rigidbody gets carried along with the skim offset. So the flag means "heavy", yet it is named `light`, and the comment above it says "flagged light". Anyone tuning the launch numbers or the carry rule would read the ternaries backwards. That is the real hazard here, more than a matter of style.

The fix is a rename only. I'll call the flag `heavy` and use it in the launch ternaries and in the `!heavy` carry guard. I'll correct the comment at the same time so it says heavy bodies get the harder forward launch and are never carried. I considered inverting the flag so the name `light` would be true. That would mean flipping both ternaries and the carry condition, which adds three chances to introduce a behavioural change for no gain. Renaming leaves every expression the same apart from the identifier.

Two more names in this file are just as misleading. `Follow(ref to,dt)` returns a height that goes into the WATER_FLIGHT log under the key "height", but the local is called `under`. I'll name it `height` so the log call reads naturally. In the slam block, the local `offset` is actually the maximum distance of the downward floor raycast: 16 when the reason starts with "large", otherwise 4. `drop` fits better. Neither rename touches the values passed along or the log format string.

I'm doing the same clean-up in the sibling files that share these patterns. In the melee target search, the variable that holds a squared magnitude becomes `SqrDistance`. The point whose line of sight gets tested becomes `Core`, because it is `corePosition` or the transform position. The relay owner lookup gets `relay` in place of `back`. The melee overlap loop variable is a Collider, not a health component, so it becomes `col`. In the burst code, `nocturneAir` becomes `airBurst`, which matches its comment and the " AIR" log tag. `up2` becomes `up` because nothing else is named `up` there. I still need to check that `up` does not shadow a field in that class.

For edge cases: every rename is local, so scoping is the main risk. `height`, `drop` and `heavy` must not clash with an existing field or local in their methods. In particular, `height` sits inside the `if(follow && !blocked)` block. I'll search for other uses of these names before renaming. No serialized fields or config keys change, so saved settings and networking are unaffected.

A test should pin the behaviour down as unchanged. When a small, light body is hit, it takes the 1600/500 launch and is carried if it has authority. A body at or above `CarryMass` that is not large takes the 2600/300 launch and is not carried. A large body is recorded as `impactedLarge`. The WATER_FLIGHT, DRAGON_TOUCH and TANDEM_BURST log lines should come out byte-for-byte the same. Beyond that, a clean compile is the main check.